In the defense quest point display, the local that holds the change since the last reading is called `interval`, which reads like a time span and not a point difference. Rename it so the code says what it holds. The popup behaviour must not change.

In OnUpdate, the code reads DefenseQuestPoint from the active stage record and subtracts _startPoint. It stores the result in a local named `interval`. When that value is non-zero and _startPoint is above zero, it spawns a SlidingLabel. The label text is the signed value formatted with "+#;-#;0", and it slides up for a gain and down for a loss. The logic is sound; the name is the problem. `interval` suggests time, but the value is a plain point delta. I'll rename it to `diff` and change nothing else. The != 0 check, the > 0 direction choice and the format string all stay exactly as they are.

The sibling display that spawns a SlidingImage uses the same `interval` local. I'll rename it there too so the two stay parallel. This belongs with the wider naming cleanup, such as `delta` and `fill` in the time machine gauge. Since the rename does not alter behaviour, existing behaviour tests should pass unchanged. Compiling is the main check. A test could still confirm that a gain yields a "+N" label sliding to the top and that the first reading, with _startPoint still zero, spawns nothing.